In the receivables/payables title list, some toolbar buttons built from the Opções menu do nothing when clicked. These include unify and split titles, collection print, the correction letter by email, duplicates, the remittance file and the boleto. Each button should do exactly what its matching menu item does, so users get the same windows and messages either way.

The button click handler dispatches on the control's name through a switch. It knows mnuExcluir, mnuBaixar, mnuDesfazerBaixa, mnuImprimir, mnuExportaExcel, mnuPeriodo and mnuFiltrar, and probably others. But mnuUnificarTitulos, mnuParcelarTitulo, mnuImprimeCobranca, mnuCartaCorrecaoEmail, mnuImprimirDuplicatas, mnuArqRemessa and mnuBoleto have no case, so those buttons fall through silently. I add one case per name. Each calls the method the menu item already uses: UnificarTitulos, ParcelarTitulo, ImprimirCobranca, EnviarEmailCartaCobranca, GerarArquivoRemessa and GerarBoleto. For duplicates I forward sender and e to mnuImprimirDuplicatas_Click, because that logic lives in an event handler. I still need to check that these methods don't depend on the sender being a menu item.

A test should place a receivable in the list with no row selected. For every toolbar button except Imprimir and Fechar, it clicks the menu item and the button and compares the windows, messages or exceptions each produces. Gerar boleto, for example, should ask for a title both ways.